The skill detail panel picks how to format each revise entry by switching on the entry's revise type, and every branch is labelled with a bare number: 1, 2, 3 and 4. Only the Chinese comments say what each number means, and the same numbers appear again in the nested switches that build the hit-buff and use-buff strings. This makes the code hard to read and easy to get wrong when the type values change. The branches should refer to the named revise types the project already uses. Every skill's tooltip text must stay exactly as it is today.

In the outer switch on `info.reviseType`, type 1 builds the per-hit attack modulus strings. Type 2 works out the cooldown by adding the revise value divided by 1000 to `m_fSkillCD`. Types 3 and 4 break out at that point, and type 5 has its own handling. The code later in the method that fills `hitbufflist` and `usebufflist` switches on the same field again. There, 4 gives a value divided by 1000 with a sign that depends on the total, and 3 gives absolute values with a forced "+". So the meaning of 3 and 4 is spread over three switches, and it is carried only by comments.

The fix is to label each case with the named revise type, cast to int: `ReviseType.RT_HITHP`, `RT_SKILLCD`, `RT_BUFFVALUE` and `RT_BUFFVALUE2`. The cast is needed because `reviseType` is compared as an integer. A cast enum member is a compile-time constant, so it is still a valid case label. I could change the field to the enum type instead, but that would affect the data-loading code and anything else that reads it, which is more than this cleanup needs. The money-type checks in the mall item code get the same treatment, using a cast enum in place of a literal, so the two places stay consistent.

The main risk is a value mismatch. Before relying on the names I need to confirm that `RT_HITHP`, `RT_SKILLCD`, `RT_BUFFVALUE` and `RT_BUFFVALUE2` equal 1, 2, 3 and 4. It matters most that `RT_BUFFVALUE` is 3 and `RT_BUFFVALUE2` is 4, because swapping those two would quietly swap the absolute-value format with the signed divide-by-1000 format. I also have to update every occurrence, including the two nested switches, so that no literal 3 or 4 is left beside a named one. I am leaving case 5 as it is for now. Whether a matching member exists still needs a look, and I would rather not guess at its name.

Nothing else in the method changes. The string building, the `strColor` wrapping, and the handling of hits past the end of the per-level list stay the same. Only the labels that choose a branch change, so the compiled logic should be equivalent as long as the values match.

A test should fix the output for one entry of each type before and after the change. For type 2, the comment's example should still give "6.0(-1.0)" for CD 8, revise value -1000 and level 2. For type 4, a positive total with a negative increment should still read "(+-0.5)"-style text. For type 3, a negative total and increment should still come out positive. For type 1, the attack modulus strings should be unchanged. If all of these match, the relabelling has not shifted any branch.